When a conversation is played through its default path, the tree's CurrentId drifts away from the line that is actually current. It just counts up by one each step, even when DefaultNext jumps elsewhere or passes through a game line. Jumping to a line also leaves CurrentId stale. Separately, an empty tree throws when it is set to its last line. CurrentId should always name the current line, and an empty tree should not crash.

In Respond's default branch the code moves CurrentDialogue or CurrentGame to whatever DefaultNext points at, then returns ++CurrentId. That only matches when ids happen to be consecutive. Line 3 going to 5, or dialogue handing off to a game line, leaves the id pointing at the wrong place. I'll set CurrentId from DefaultNext inside each branch before the lookups overwrite CurrentDialogue or CurrentGame, and then return it. Setting it before the lookups matters because after them CurrentDialogue or CurrentGame has already been replaced. LoadLine has to set CurrentId = LineIndex too, or jumping around leaves it behind. If neither current line is set, CurrentId stays as it was.

SetToLastInTree calls Last() on lists that may be empty. A tree with dialogue but no games throws, and so does a fresh tree. LastOrDefault just leaves that side null. Tests should play 0 to game line 1 and then to 2 via DefaultNext, checking the ids at each step. They should also check that a reply's destination comes back and that responding with null stays put.